When a wall sits closer behind the player than the camera's wall correction, the old third-person camera's distance becomes negative and the camera passes through the player. A near wall should bring the camera right onto the player, never past him.

When the back raycast hits a wall, the camera sets distanciaCamPos to the hit distance minus distanciaRectificadoMuro. The code's comment gives 1.2 as the correction, so a hit at 3.0 gives 1.8. Nothing stops the subtraction at zero, though. A hit nearer than the correction, say at 1.0, gives a negative distance. Since distanciaCamPos is the offset backwards along the camera's forward, the next frame puts the camera in front of the player's offset point. I could skip the correction when the hit is too close, or shrink the correction. Clamping the result at zero with Mathf.Max is simpler and keeps the existing behaviour for every hit farther than the correction. It also matches what's wanted: the camera sits on the player, not beyond him.

The no-hit branch that sets 6 stays as it is. The comment should mention the zero case too. The test should keep the 1.8 check and add a wall hit at distance 1 with the correction of 1.2. After a few frames, distanciaCamPos should equal exactly 0.